Several version checks on the VPU connection compare the current `VpuType` against a threshold by casting both sides to `int` first. These checks decide the expected field count of a response, which start-record, stop-record and auto-zoom request forms are sent, how start-record errors map to `FailedStartRec`, and which Blowfish variant is used for decoding. The casts add clutter to conditions that are already hard to read. I want these comparisons written directly on the enum, matching the same cleanup elsewhere in the SDK. Every version must still take exactly the same branch as it does today.

Today the class stores the connected VPU's version in `this.vpuVersion` as a `VpuType`. Each version gate is written as `(int)this.vpuVersion <= (int)VpuType.Ver13` or a similar form. The thresholds are Ver13 for the response field count (7 or 8), the `VSStartRec` argument form and the `CCAutoZoom` parameter count. Ver20 decides whether `VSStopRec` needs the STOP argument. VSys5 is the lower bound for treating any non-"200" start-record reply as `FailedStartRec`. VSys3 chooses between the VSys3 and VSys5 Blowfish variants. The Ver12 check right next to these already uses a plain `==` with no casts, so the file is inconsistent with itself.

Nothing is functionally broken. C# defines `<`, `<=`, `>` and `>=` on enum values of the same type, and they compare the underlying numeric values. The `int` casts therefore add noise and buy nothing, as long as the underlying type is `int`. That is probably the case, but I still need to check the `VpuType` declaration. If it were wider, the casts could truncate, and dropping them would be the more faithful comparison anyway. The comments around these gates already say the enum's numeric values decide which side of a boundary a version lands on. Comparing the enum directly expresses that intent more plainly than casting to `int`.

I considered wrapping each boundary in a helper such as an "at most Ver13" predicate, or driving the behaviour from a per-version capability table. Either would touch more code and create new names for other call sites to learn. It would also change how new `VpuType` members get classified, and that belongs in its own discussion. The minimal, behaviour-preserving step is to drop the casts in place and leave every operator and threshold exactly as it is: `<=` stays `<=`, and `>=` stays `>=`.

For edge cases, I need to keep the parentheses around the VSys5 comparison in the start-record error chain. It is combined with `&&` and the `response[0]!="200"` test, and the precedence must not shift. The Blowfish choice is a ternary whose condition becomes `this.vpuVersion <= VpuType.VSys3`. Relational operators bind tighter than `?:`, so it still parses the same way. Versions exactly on each boundary (Ver13, Ver20, VSys3, VSys5) must keep their current branch, and that holds because the operators are unchanged.

Other files do the same thing. The streaming code compares `beCom.VPUControl.GetVpuVersion()` against `VpuType.VPU5` with `int` casts, and those should be written directly on the enum too. The file-transfer code passes `fileSize[...]` to `Notify` through a `(long)` cast. That cast is probably redundant as well, but I need to confirm the array's element type before dropping it, because `Notify` listeners may expect a boxed `long`. I'll also rename the vague local `obj` there to `resumeOffset`, since its comment says the value is used as the resume offset.

A test should pin down branch selection at each boundary. For versions just below, at and just above Ver13, Ver20, VSys3 and VSys5, it should check the request arrays sent for `VSStartRec`, `VSStopRec` and `CCAutoZoom`, and the expected response length. It should check which result codes come back for a non-"200" start-record reply on VSys5 and later versus earlier versions. It should also check which Blowfish variant gets selected. All of these should match the current behaviour exactly.